The trader data store's update code uses cryptic or inconsistent local names. The trader poll response is cast into `tresp` in one method and `tResponse` in another. The list of removed quotes is called `deletedQuote` in `applyQuoteCommand` but `deletedQuotes` everywhere else. A disabled quote is held in `dquote`. The loop over index futures uses a variable called `index`. This makes the apply and notify paths harder to read and compare. I want descriptive, consistent names across this file, the doc comment kept in step, and no change in behaviour. Neighbouring trader and broker code is getting the same treatment.

The file has two overrides that handle a poll. `applyUpdateData` casts the `PollResponse` to a `TraderPollResponse` and stores it as `tresp`. It then adds derivative types, underlyings and index futures to their dictionaries, calls the base method, and applies the quote-reply commands. `notifyChangesFromUpdate` makes the same cast but names the result `tResponse`, and uses it to raise list-modified events for derivative types, underlyings, index futures and quote replies. The two methods read the same object under two different spellings, and neither spelling says much. I want both to read `traderResponse`, so a reader can see at once that the two methods work on the same data.

`applyQuoteCommand` takes the out-list from `applyUpdateData` as a parameter called `deletedQuote`, while the caller and the base signatures call it `deletedQuotes`. It is a list, and the singular name makes `deletedQuote.Add(dquote)` look as if it sets a single field. I will rename the parameter to `deletedQuotes`. The summary comment also refers to "deletedQuote", so it has to change with the parameter or it will point at a name that no longer exists. I will also rename `dquote` in the DISABLE branch to `removedQuote`. That matches what the branch does: it takes the quote out of `Quotes` and keeps the instance so `notifyChangesFromUpdate` can still report it.

The index-futures loop variable is `index` and its type is `UnderlyingFuture`. In a file full of dictionary keys, `index` reads like a position. `indexFuture` matches both the collection name `IndexFutures` and the type. I will leave the lambda parameters `dt`, `ul` and `idx` alone. They are short but scoped to one expression and their meaning is clear from the collection.

I considered a wider cleanup, such as factoring the repeated `traderResponse.Underlyings.Where(...).Select(...)` or the `Contains`-then-`Remove` pair in INSERT. `List.Remove` already tolerates a missing item, so that pair could be simplified. I will not do either here. The point is naming only, and mixing in logic edits would make it harder to check that behaviour is untouched. The same applies to the null arguments in the quote-reply event and to the exception swallowing in `applyQuoteCommand`. They stay as they are.

Everything I rename is a local, a parameter or a loop variable inside private or protected method bodies. None of the protected method signatures change in a way that affects overrides, because C# matching ignores parameter names. Callers use positional arguments, so the private `applyQuoteCommand` parameter rename is invisible to them. I still need to catch every use in each method body. Missing one `tresp` or `tResponse` would fail to compile, which at least makes slips obvious. The broker-side store has its own `applyQuoteCommand` with the same `deletedQuote` spelling and its own comment, and it is being aligned alongside. The other renames nearby, in the message builder and the reply and request methods, are independent of this file.

No new test is needed. The existing poll-handling tests should pass unchanged. If coverage is thin, the behaviour worth pinning is that a quote disabled and then re-inserted within one poll does not appear in `deletedQuotes`. A disabled quote should appear there with the same instance that was removed from `Quotes`. The derivative-type, underlying and index-future events should still fire only when their lists are non-empty.